Saving text through WriteFile and WriteTextToFile does not work: both open the target through TitleContainer, which only reads packaged content, so every write fails. The direction-interpolation helper can also return NaN when two nearly identical or exactly opposite vectors are blended. Saving should write a real file, and the interpolation should always produce a finite, sensible direction.

Both WriteFile and WriteTextToFile wrap TitleContainer.OpenStream(path) in a StreamWriter. The existing comment claims the stream allows writing, but TitleContainer opens packaged content for reading only, so no write can succeed. The fix is to open the target with File.Create, which creates the file or truncates an existing one. That matches overwrite semantics for whole-content writes. The readers in this file can keep using TitleContainer. A test should write content to a temporary path and read the same text back, then write again and confirm the old content is replaced.

In the interpolation helper, omega comes from Math.Acos of Vector2.Dot(from, to). The comment only worries about the dot product landing just above 1, but rounding can also push it just below -1, and Acos returns NaN in both cases. I clamp the dot product to [-1, 1]. That exposes a second fault: when the vectors are opposite, omega is about pi and the divisor Math.Sin(omega) is about zero. The blend then blows up, and there is no single plane to turn in. When the divisor falls below 1e-6, I rotate from toward its perpendicular by step * omega. This reuses from.Perpendicular(), which still needs a look to confirm it exists for Vector2 and which way it points. The same branch also catches tiny nonzero omega, where the result stays close to from. Tests should check opposite unit vectors at step 0.5 give a finite unit vector perpendicular to from, and that vectors whose dot rounds past 1 return no NaN.